The game screens disagree on which platform feature and sound flag names they use. This screen checks a "faster game" feature and plays its explosion and pop sounds with an overlap flag, while other screens use other names. Those names probably do not match the real PlatformFeatures and SoundEffectPlayFlags members, so the screens fail to build or behave unpredictably. Each screen should use the real sixty-frames-per-second feature and the default sound flag.

In LoadLevel this screen asks PlatformServices whether PlatformFeatures.FasterGame is enabled. If it is, PhysicsManager.TimeStep becomes 0.5f / 60f. In the bubble-pop path and the loot explosion path it calls PlayEffect with SoundEffectPlayFlags.AllowOverlap. Other screens use allowOverlaps, SoundEffect, Random, Source and PlatformFeatures.Multithreading for the same purpose. The spread of names points to the enums having drifted away from their callers. I still need to confirm which members PlatformFeatures and SoundEffectPlayFlags really define. Working on that assumption, the faster-physics gate should read PlatformFeatures.SixtyFPS, and every PlayEffect call should pass SoundEffectPlayFlags.None.

I could add aliases to the enums so each caller keeps its name. That would make the disagreement permanent, so I would rather rename at each call site. The comment about halving the physics step to 1/120 s stays correct, because only the feature name changes. The behaviour change is in the flags. Dropping AllowOverlap for None may mean that quick back-to-back explosions or pops cut each other off, or are skipped. I need to check what SoundManager does with None before I accept that. The Joiners, shooting gallery, quiz and blackjack screens need the same renames. A test should pin that TimeStep is 0.5f / 60f when SixtyFPS is enabled and is the normal step otherwise. Beyond that, the build compiling is the main check.